The driver code is full of explicit casts on the device object, such as casting m_device to ISymbol or IDevice just to call StoreAdditionalInformation or AuditMessage. The member is already reachable through the field's own type, so these casts add nothing. They clutter the code and bury the actual calls. I want them gone here and in the other drivers, with behaviour left exactly as it is.

In this class, m_device is cast to ISymbol once, in the constructor, to call StoreAdditionalInformation(signalInfo.ID). It is cast to IDevice to call AuditMessage in three places: the acquisition-on preflight handler, UnexpectedData and ReportLine. Meanwhile m_device's own type is already used directly for AcquisitionOnCommand, so those members are probably inherited from ISymbol and IDevice through the field's declared interface. That makes the casts upcasts. They can't fail at runtime and don't change which member gets called, so dropping them changes no behaviour. The sibling channel class has the same pattern, including the OnTransferPreflightToRun subscription and the Name lookups.

One risk needs a check before I drop a cast. If the field's type inherited two interfaces that each declare an AuditMessage or StoreAdditionalInformation, the call without the cast would be ambiguous and the compiler would reject it. The build settles that either way. I'm keeping the calls, their arguments and the audit levels (Error, Warning, Message) exactly as they are. No new test is needed. Existing tests that check the right audit messages come out should still pass unchanged.